Two things in the framework break quietly. First, a timer callback cannot safely change the timer set. A callback that starts a follow-up timer, or a looping timer that stops itself after a few runs, should just work, but today it can throw or leave a stopped loop running. Second, a navmesh collection loads fine, but looking it up by name through the asset getter gives null. Both the timer behaviour and the navmesh lookup should work as callers expect, and tests should cover them.

In the timer manager's Update, the code runs a foreach straight over TimeDic. Due timers are gathered into PreRemoves or LoopTimers and handled after the scan, because changing the dictionary inside the foreach would throw. That rule only covers the manager's own changes. A callback that calls AddTimer or RemoveTimer during the scan changes the dictionary being enumerated. I will scan a copy of the entries instead. Before I touch an entry, I check that its key is still in TimeDic. A loop timer goes back into LoopTimers only if it is still present after its callback runs, so a timer that removed itself does not re-arm. A timer added during the scan is not in the copy, so it is first seen on the next frame. That seems right.

For the test, I drive time in steps. A one-shot timer chains a second one-shot, and both should fire exactly once. A loop timer removes itself on its second firing and should stop at two. This pins down both the no-throw behaviour and the no-re-arm behaviour.

In the asset class, the load coroutine already has a NavmeshAsset case that loads through Resources.LoadAsync. GetAsset's type switch, though, has cases for other types such as AtlasAsset but none for NavmeshAsset, so the result stays null. The fix is a matching cast case, and the comment that documents the gap goes away. The game's asset list names no navmesh collection, so the test reaches the private Assets field on GameAsset by reflection. It adds an AssetItem whose AssetOb is already set, which is the state a load leaves behind, and asserts that GetAsset hands back that same instance. The test also needs System.Reflection.